Intermediate times that arrive from a timer on the second serial port are not covered by any automated check. When port 2 is set to deliver intermediate 1 and the race runs with one intermediate, a received time such as 31.20 should land on the right bib as both text and a numeric value. A regression here would silently lose split times.

The existing timing tests drive the timing screen and simulated serial lines, but as far as I can tell none of them routes a channel on port 2 to an intermediate. I want a test that configures port 2 through Settings.strCom2, maps channel 2 to "I1" via strT2C2, and switches the screen to one intermediate with mnuInt1. Changing the intermediate count probably rebuilds the form, so I re-fetch the single MDI child before going on, then check that Settings.intIntermediate is 1. Double-clicking lblPort2 should open the port and set the status text to "Port 2 opened!".

Then I send a c2 line for bib 3 and wait with FisHost.Pump until the row's txtR1I1T reads "31.20", because reception is asynchronous. The table is reached by reflection on the private ds field, since the form doesn't expose it. I also check numR1I1T is 31.2 to two decimals, which pins both the formatted and the numeric columns. Afterwards I close the port and reset the intermediate menu and strT2C2 so the shared Settings don't leak into other tests.